Extensions can only be asked whether they may close in the Close, OK or Check style, all of which assume a visible window. There is also no way to say which of the input, control and output tools start enabled. Both are needed so extensions can close without a window and start in a chosen state.

Today REXCanCloseType has only Close, OK and Check, and the OnCanClose(REXCanCloseType) overload is documented for those three. I add a fourth value, Hidden, for a close that happens without a window. Adding a separate OnCanClose method was the other option, but a new enum member keeps the single overload that implementers already handle. I update the doc comment to match. I put Hidden last so the numeric values of the existing members stay the same. Any switch on REXCanCloseType elsewhere probably needs a look, so that Hidden gets a sensible default.

In the type that holds the x86, x64 and Other enum I add a small InitState class. It has public In, Control and Out flags plus setters, so callers can describe which tools start enabled. Whatever code reads InitState still has to be wired in. Tests should check that the enum order is unchanged and that each setter changes only its own flag.